The row buttons in the dialer's result list keep underline positions in public fields named blName1Underline, blName2Underline and blCompanyUnderline. The "bl" prefix suggests booleans, but these are ints: a character index into the name, with -1 meaning no underline. That is confusing for anyone who sets or asserts them, including the tests. The fields should be renamed so their prefix matches their integer type, as intUnderlineLength already does, with no change in behaviour.

On PictureButtonList, blName1Underline, blName2Underline and blCompanyUnderline are public ints. Each starts at -1 and is reset to -1 when the row is cleared. The paint code uses the value as a Substring start index to measure where the underline begins, and draws nothing when the value is -1. The search code fills them from a.MarkerAt in one file and from pc.blFirstName, pc.blLastName and pc.blCompanyName in another. When a row is shown last name first, name 1 and name 2 swap their sources. Nothing about these fields is boolean, so the prefix is simply wrong. I'll rename them to intName1Underline, intName2Underline and intCompanyUnderline, matching intUnderlineLength next to them, rather than wrap them in properties. A straight rename keeps the public field shape the tests already reach into. The source fields such as pc.blFirstName are also ints with a misleading prefix. Renaming them would spread the change further, so for now I only note them as a follow-up.

The rename has to cover every use: the declarations, the reset block, all the paint branches (static and scrolling, both names and the company line), both assignment sites, and the tests. Because these are plain public fields, any missed reference fails to compile, which makes the rename safe to check. The tests should keep their existing values, 5, -1, 0 and 1, under the new names. That pins down that behaviour is unchanged, including -1 as the "no underline" marker and the swapped assignment for last-name-first rows.